Several places in the joint/weapon editor still test for an empty name or empty text box with the VB-runtime string comparison helper, and they bump the name-suffix counter with an explicit checked addition. This reads oddly in C# and keeps a needless tie to the VB runtime. Rewrite these spots in plain, idiomatic C#. What users see must stay the same: empty input still cancels or is ignored exactly as before.

Right now the label-edit handler, the weapon-name InputBox loop and the two numeric TextBox handlers all use Operators.CompareString(x, "", false) == 0 to detect an empty value. That helper treats a null string as equal to "", so the check really means "null or empty". InputBox returns "" on Cancel, and the e.Label == null case is already caught before the comparison. string.IsNullOrEmpty expresses the same thing directly, so it keeps the current behaviour, including the null case. A plain == "" or a Length check would not: the first misses null and the second throws on it. I'm making the same replacement in the other forms that use this pattern, so the codebase stays consistent.

The suffix loop that finds a free joint name (j.Name plus 2, 3, …) uses checked(i + 1). That counter only grows while _JointNameUsed reports a clash, so overflow isn't realistic, and i++ says what is meant. The loop still starts at 2 and appends the first free number. A test should confirm three things: an empty rename is still cancelled, an empty or cancelled weapon name still returns without changes, and a duplicate joint name still gets the first free numeric suffix starting at 2.